The action-log test only checks the log's internal lines. It never confirms that a player would actually see anything on screen: neither the in-play HUD (crosshair and visibility meter) nor the "Picked up" line rendered as screen text. Those visible results should be asserted too.

Right now PickingUpAKeyLogsItUnlessTheSettingIsOff starts the rig, closes the log window and counts ActiveLines. When the setting is on, it checks that the log opened, that the count grew by one, and that Shown() contains the "Picked up" gradient text. All of that is the log's own state. If the HUD never came up, or the line never reached the screen, the test would still pass. The other AV tests are moving to the host's `!look` output, which now has Hud and Meter helpers, so this test should read the screen the same way instead of going through UI objects.

Right after Start, before anything else, I'll assert that the Crosshair HUD line is exactly "[screen] hud Crosshair shown". For Visibility I'll use StartsWith, because that line carries a trailing meter value. Inside the branch where the setting is on, I'll check that Game.Look() has a "[screen] text Action Log Line" entry containing "Picked up". I'm leaving the existing internal assertions in place.